Several web dialer features (the contact list, call history, last call log, balance and country-code lookup) each build the same username/password GET request with a 30-second read/write timeout. Each then reads the response in its own callback. The copies drift over time and every fix has to be made in five places. The requests should go through one shared helper, and each feature should keep its current behaviour on success and on failure.

Right now GetContactList builds a URL from contactListURL plus the escaped sipUser and sipPassword and sets ReadWriteTimeout to 30000. It calls BeginGetResponse, and DoHTTPGetResponseCallback reads the body into UserContacts. If anything throws, the callback logs the error, raises OnErrorOccurred and returns. Otherwise it raises OnContactListReceived. The call history, last call log, balance and country-code classes repeat this almost word for word. Besides an extra query fragment such as "&number=" or "&count=", they differ in what they do with the body and on failure. I am moving all of them onto a shared WebDialerRequest.Get(url, user, password, extraQuery, onReply, onError). That keeps the URL building and response reading in one place, and I will build that helper as part of this work.

Here I pass string.Empty as the extra query. The success lambda sets UserContacts and then raises OnContactListReceived, and the error lambda keeps the same log text and raises OnErrorOccurred. Order matters: UserContacts must be set before the event fires, and on failure only the error event may fire. The helper needs to keep the 30000 timeout and the same escaping, and it must route any exception, including one from the handshake, to onError. A test should cover a successful reply that fires OnContactListReceived with UserContacts filled in, and a failed request that fires OnErrorOccurred only.